Quests can assign an objective to an army, but the department of defense has no way to receive and process that assignment as an order. A quest that tells one of an empire's armies what to do has nothing that carries it out, so the AI never picks the army up. An order is needed that validates the army and objective and then notifies listeners.

Right now DepartmentOfDefense registers order processors for spawning armies and units and for attacks, and nothing handles a quest-assigned army objective. I'll register a new order type with the OrderProcessor attribute, following the existing Preprocessor/Processor naming. The preprocessor rejects the order unless GetArmy finds the army by GUID, the objective is non-null, and the objective reports IsValid. That way a stale GUID or a half-filled objective never reaches the processor. The processor only raises ObjectiveUpdateChange with the army GUID and objective, guarding against no subscribers. Turning that event into a commander is probably the AI quest manager's job, so I keep that logic out of this department.

The objective also has to survive serialization. QuestArmyObjective currently deserializes TargetPosition into the value the property returns. Because WorldPosition is a value type, that writes into a copy and the position is lost. I'll read into a local and assign it back. A test should round-trip an objective and check that TargetPosition is preserved. It should also check that orders with an unknown army or an invalid objective are rejected, and that a valid order raises the event once.